In the template administration page, moving the last process-on-subscription entry down, or the first one up, crashes with an index-out-of-range error. Those moves should simply do nothing, leaving the order unchanged, so administrators don't hit an error page for an ordinary click.

Both the move-down and move-up handlers loop over ds.ProcessOnSubscription to find the row whose ProcessOnSubscriptionID matches id. Move-down then swaps that row with the entry at i + 1, and move-up swaps the entry at i - 1 with it. Neither handler checks whether a neighbour exists. When the matching row is last, i + 1 is past the end. When it is first, i - 1 is -1. Either way the indexer throws. The buttons are probably still rendered on the edge rows, so an administrator can easily trigger this.

The smallest fix is to check the neighbour index inside the loop and skip the swap when it would fall outside the table, while still breaking out of the loop. I could hide the buttons on edge rows instead, but a server-side check covers every path. Tests should confirm that moving the first row up and the last row down leaves the order unchanged without throwing, and that moves in the middle still swap as before.